When the player leaves a paused level for the main menu, the coin payout is computed with a needless zero-initialised counter, a cast, and a throwaway temporary. I want this simpler to read, awarding and saving exactly the same coins as today.

Right now the pause handler starts bonus at zero and then adds game.bonus plus game.happy times ten under an int cast. It scales that by 1.2 on level2 and 1.4 on level3, then puts score plus bonus into a local inn before adding it to game.moneyc and saving moneyc to PlayerPrefs. The zero start and the temporary add nothing. The cast is only needed if game.bonus or game.happy are not ints, and the field types are probably being made int in the companion edits, so I need to check that before dropping it.

I will set bonus straight from game.bonus plus game.happy times ten, leave the level multipliers and their int truncation alone, and add game.score plus bonus to game.moneyc in one step. The sound, the save, and the call to serv.playmainmenu stay where they are. If either field is still fractional, this no longer compiles, so the types have to be confirmed. A check should fix moneyc for known score, bonus, and happy values on each level.